Holiday generation in the calendar module misbehaves in a few cases. A rule with a start year of 0 is treated as always active, even when an end year is set. An "nth weekday" rule asking for a fifth week yields a day past the end of the month in months that have no such week. Equinox days that cannot be computed still get added as holidays. Reading a rule file can also leave the file open on error. Generation should skip rules that do not apply and should always release the rule file.

In isInYear, s == 0 on its own returns 1, so a rule with no start year but a real end year counts for every year and the end bound is never checked. I will make the early "always" return apply only when both s and e are 0. That way a rule with an open start and a closed end falls through to the normal year comparisons. I still need to confirm those comparisons treat a start of 0 as "no lower bound".

The nth-weekday calculation returns (7*(n-1)+1)+dec with no upper check. For n = 5 this can land past the month's end, for example day 31 in a 30-day month. The ArgumentOutOfRangeException catch only covers failures that are actually thrown, and this value throws nothing. I will compare the day against DateTime.DaysInMonth(year, month) and return -1 when it is out of range. That matches the existing "do nothing" convention for -1, which callers probably already skip. I also need to check that every caller treats -1 as a skip.

The SyunbunSpring and SyubunAutumn cases add day2 without checking it. For years the formula cannot handle, the computation probably returns zero or a negative value, so the loop should continue before res.Add when day2 <= 0.

The file reader opens a StreamReader and closes it only after the loop. An exception inside AddRule would leak the handle, so I will wrap it in using; keeping the explicit Close inside is harmless.

Tests should pin down these cases:
- start 0 with end 2000 is rejected for 2001;
- both years 0 are always accepted;
- a fifth Monday in a month that has only four is not generated;
- a month that does have a fifth occurrence still produces it.